The video sync view model, along with code nearby, carries casts that do nothing. One is an object cast before a null check, another is a nullable-int cast in a conditional, and a third is a double cast on a numerator already divided by a double. They clutter the code and raise compiler or analyzer noise. Clean them up without changing behaviour.

In VideoSyncViewModel three spots carry redundant casts. The first compares `(object)video == null`, where `video` is a VideoSourceViewModel. The second passes `((int?)null)` as one branch of a conditional whose other branch is already `new int?(...)`, so the branch type is inferred anyway. The third computes `(double)num / (double)frameCount`, where casting the denominator alone already gives floating-point division. Nothing changes for progress: 250 of 1000 still gives 0.25.

The object cast is the only one I need to think about. Dropping it means `==` binds to a user-defined operator if VideoSourceViewModel or a base type defines one, so I should check that. If none exists, plain reference comparison is what it already does. The same sweep covers the other files: redundant `(double)` casts around `TimeSpan.FromMilliseconds` arguments, and `(ISourceBase)` casts on `gyroDevice.Source`, which probably already exposes `DevicePath`, `AllProperties`, `GetProperty` and `SetProperty`. A compile check and the existing progress and sync-frame tests are enough.